Running the camera transition in reverse (end to start) breaks. It starts at the last waypoint as its target and steps forward past the end of the list, so it reads the wrong FOV values or goes out of range. Reverse playback should walk the waypoints backward cleanly.

In the reverse branch, currentTargetTransitionIndex starts at cameraWaypoints.Count - 1, which is the last waypoint. That waypoint is where the camera already sits, so it should not be the first target. Inside the loop the FOV tween always takes its starting FOV from currentTargetTransitionIndex - 1, and the index always increments. Going backward, that uses the wrong neighbour for the start FOV, and on the next pass the index goes past the end of the list. The fix is to start the reverse index at Count - 2. The previous waypoint then comes from index + 1 when reversing and index - 1 when going forward, and the index steps by +1 or -1 depending on isStartToEnd.

The loop still runs Count - 1 times, so in reverse the last target is index 0, which stays in bounds. I still need to check that the translation and rotation tweens earlier in the loop read target from the same index and do not assume a forward order. A test should play a three-waypoint path both ways and confirm that each FOV tween goes from the previous waypoint's FOV to the target's FOV, with no index errors.